If the setup authorisation page disappears or is destroyed while the app is still checking whether the phone is on the device's Wi-Fi, that cancellation is missed. Authorisation then starts anyway and may go on to navigate or report an error on a page the user has left. Leaving the page at any point after the location check should stop the flow cleanly.

Today the method awaits WifiConnectionHelper.IsPhoneConnectedToDeviceAsync before it creates _authorisationCancellationTokenSource. CancelAuthorisation, which probably runs when the page disappears or is destroyed, has no source to cancel during that await. So once the Wi-Fi check returns, a fresh source is created and AuthorizeAsync runs regardless. The later null check on the source only catches cancellation that happens while AuthorizeAsync is awaited.

I will create the source right after the location check and capture its Token in a local before the Wi-Fi await. After the Wi-Fi check, I return early if that token is cancelled, and I pass the same token to AuthorizeAsync. I capture the token locally because CancelAuthorisation appears to set the field to null. Reading the field again after the await could then hit null, or the source may already be disposed. I cannot create the source earlier than the location check, since the comment says that is the intended boundary, and I update the comment to match. The remaining window is before the Wi-Fi await begins. A test should cancel while the Wi-Fi check is pending and assert that AuthorizeAsync is never called and no navigation or error follows.